The user service still uses bare numbers for two kinds of state. Event recipes are branched on 1 through 4, which stand for the pastry, spooky, autumn and frosty events, and the only hint of that is a trailing comment. Facebook invite rewards use 0, 1 and 2 for their progress state, with nothing explaining them. This makes the achievement and invite-reward code hard to read and easy to get wrong. Both concepts should have named values wherever they are used. Behaviour and the values already stored for existing users must stay exactly the same.

Today the recipe-unlock path in the user service switches on `userRecipe.Recipe.EventId` with the cases 1 to 4. Only the comments say these are pastry, spooky, autumn and frosty. Each case then passes the same literal to `GetUnlockedEventDishCount` and `GetUnlockedEventDishShinyCount`. The invite-reward code works the same way with its own literals. A new `UserFBInviteReward` starts with `InviteState = 0`. `UpdateFBInviteAcceptCount` moves rewards from 0 to 1. `ClaimFBInviteReward` only acts when the state is 1 and then sets it to 2. `UpdateHasFBReward` looks for any reward in state 1. From these transitions I read 0 as not yet earned, 1 as claimable and 2 as claimed, but nothing in the code says so.

The fix is to give both concepts proper types in the Business namespace. `EventId` gets the members Pastry, Spooky, Autumn and Frosty. `FBInviteState` gets None, CanClaim and Claimed. Every literal in this file is replaced with the matching member. I prefer enums over named integer constants. With an enum, `InviteState` and `EventId` become typed properties, so the compiler rejects a stray nonzero integer or a mix-up between the two concepts. Constants would still let any int through. The `Business.` qualification fits the other types this file already references.

The enum members need explicit backing values that match today's numbers: Pastry = 1 up to Frosty = 4, and None = 0, CanClaim = 1, Claimed = 2. These records are persisted through `UserFBInviteRewardDao` and probably loaded from stored recipe data. A different numbering would silently reinterpret saved user progress. Leaving 0 without a member in `EventId` is probably fine, since the switch has no default case and non-event recipes simply fall through. I still need to check how the data layer maps an enum property when reading and writing, so the stored integers round-trip.

A C# switch over an int cannot use enum members as case labels without casts. So the `EventId` property on the recipe type probably has to become the enum itself. `InviteState` on `UserFBInviteReward` has to change the same way. The parameters of `GetUnlockedEventDishCount` and `GetUnlockedEventDishShinyCount` also need to take the enum. Their bodies may compare against `Recipe.EventId` and need a look. Other callers must follow as well. The bulk achievement refresh elsewhere in the services passes 1 to 4 directly. The view code counts completed invites with `InviteState != 0`. Both should use the named members so the build stays clean.

In `ClaimFBInviteReward`, the check on the next reward sets a CanClaim state to CanClaim, which does nothing. I translate it literally so that this refactor does not change behaviour. Whether that block was meant to do something else deserves its own look rather than being folded in here.

Tests should pin down the stored meaning: a newly created invite reward persists as 0, an accepted one as 1 and a claimed one as 2. Recipes for events 1 to 4 should drive the achievements with those exact names. `ClaimFBInviteReward` should ignore rewards that are not claimable. `UpdateFBInviteAcceptCount` should only promote rewards whose count is at or below the accepted count, and only from None. `HasFBReward` should be true exactly when some reward is claimable. Loading an existing record with raw state values should also give the expected enum members.